The Baidu news catcher's Execute method is cluttered. Every access to the inherited task data and helper methods carries an explicit base qualifier, and reading the task address goes through a cast that looks unnecessary. This makes a simple scrape-and-save loop harder to read than it should be. I want it tidied so it reads plainly, with exactly the same behaviour: same results saved, same last-title tracking, same new-count notification.

Right now Execute reads the address through ((TargetInfo)base.task).Address. It reads Last, Target, UserId, Keyword and Type through base.task, and it calls base.UpdateTaskLast, base.SaveResult and base.NotifyNewCount. None of these qualifiers change which member is reached unless this class declares its own task field, overrides one of those methods, or hides one of them with new. I still need to confirm that, because dropping base would quietly rebind calls if such a member exists. Dropping the cast only compiles if task's declared type already exposes Address. It probably is TargetInfo already, which makes the cast redundant, but I need to check the field declaration in the base class.

I'm keeping this to a readability cleanup and not reshaping the loop or the other logic. The loop still breaks when a title matches last after trimming. UpdateTaskLast is still called once, with the first new title. NotifyNewCount still fires only when i > 0. A test should feed matched entries and assert the same ResultInfo fields are filled from the task. It should also check that the scan stops at the stored last title, and that the count is reported only when something new was saved.